When the remote peer closes a TCP connection, our wait for incoming data does not notice. It keeps spinning until the full timeout runs out and then throws a TimeoutException, even though the connection is already gone. The closed connection should be detected right away so the caller sees the close instead of a misleading timeout after a pointless wait. Disposal should also release the writer before the client it writes to is torn down.

`WaitForAvailableData` spins with `SpinWait.SpinUntil(IsDataAvailable, timeout)`, and `IsDataAvailable` only checks `AvailableData > 0`. A graceful close by the peer never makes bytes available, so the predicate stays false. We sit out the whole timeout and throw `TimeoutException`, and the real cause is hidden. The usual way to detect a close is `Socket.Poll(0, SelectMode.SelectRead)`. It returns true when data is readable or when the connection has been closed or reset. I'll add a predicate that ORs the existing availability check with `_client.Client?.Poll(...) == true`, and use it only in the wait. `IsDataAvailable` stays as it is because other callers probably rely on its narrower meaning. The `?.` and `== true` handle a null socket, where the poll side counts as false. Once the wait returns on a close, the subsequent read should hit end-of-stream or an error and report the close. I still need to check that the read path surfaces that properly rather than blocking.

In `Dispose`, the writer is currently disposed after the client and reader. Flushing it then would be writing into a closed stream. I'll move `_writer.Dispose()` to before `_client.Dispose()` so any pending output is flushed while the socket is still open. Tests should cover two things. With a long timeout, a peer that closes should make the wait return promptly with no `TimeoutException`. A peer that stays open and silent should still time out.